The wizard form's registration tab page field is named tab8_ReRegstration, with "Registration" misspelled. The spelling shows up in the field declaration, in the designer setup code, and in the control's Name property. It looks sloppy, it makes the tab hard to find when searching for "Registration", and it clashes with the correctly spelled radioReRegistration on the same page. I want the tab page field and its Name spelled correctly everywhere. The tab's visible text, layout, tab order and child controls should stay exactly as they are.

The designer code for the ZendeDor wizard declares a private TabPage field tab8_ReRegstration. InitializeComponent uses it in several places. It constructs the page and calls SuspendLayout on it. It adds the page to tabWizard.Controls between tab7_KktUsage and tab9_Preview. It fills the page with checkBoxStartSolrerexPos, checkBoxSolrerexPosCfg, radioReRegistration, radioRegistration and checkedListBox_RegBase. It sets Location, Margin, Padding, Size (772×414), TabIndex 8, the Russian caption "Регистрация" and UseVisualStyleBackColor. It sets Name to the string "tab8_ReRegstration". At the end it calls ResumeLayout(false) and PerformLayout.

The problem is only the spelling. The field is missing an "i", and the mistake was copied into the Name string, the section comment and every reference. The page behaves correctly. The fix is purely about naming consistency, mainly with radioReRegistration, which is already spelled right.

I considered leaving the field alone and fixing only the Name property. That would make the two disagree, and the designer normally keeps them in sync, so it would probably regenerate one to match the other anyway. I also considered a rename through the IDE. That has the same end result, but I'm writing it out so I can see every occurrence. Every reference gets renamed: the declaration, construction, SuspendLayout, the Controls.Add into tabWizard, the comment header, each property assignment and child add, the Name literal, and the ResumeLayout/PerformLayout pair. Everything else stays as it is. The caption, TabIndex, sizes, child order and the page's position in tabWizard.Controls are all unchanged, so nothing moves on screen.

The real risk is code outside this designer file. The partial class's code-behind probably refers to tab8_ReRegstration, for example to select the tab, compare against tabWizard.SelectedTab, or enable or disable navigation. Those uses need a look and must be renamed too, or the project won't compile. A compile failure is at least loud. The quieter case is code that finds the page by its Name string, through tabWizard.TabPages["tab8_ReRegstration"], Controls.Find, or a switch on SelectedTab.Name. That would compile and then silently fail to match. I need to search the project for the old spelling as a string literal, not just as an identifier.

The .resx for the form may hold entries keyed by the control name, such as localized properties. If any exist under the old name, they need renaming, or the resource lookups will quietly stop applying. That also needs a check. Settings or saved state that store the tab name would need the same care, though I don't expect any.

To test, a build confirms that every identifier reference is resolved. Beyond that, the wizard should be stepped through to the registration page to confirm it still appears eighth with the same caption and controls. The Next and Back navigation into and out of it should still work, including any logic that depends on which tab is selected. If there is any UI test or helper that looks the page up by name, it should assert that a page named "tab8_ReRegistration" exists in tabWizard and that no page carries the old name.